The numeric up-down control sizes its inner editor backwards. When the button is shown, the editor still takes nearly the full width and covers the button image. When the button is hidden and Button_Image is null, layout throws. The editor should leave room for the button only when there is one, and never crash.

The layout method places numericUpDown and then sets its width with a ternary on IsShowButton. When the button is shown it uses Width - height - 2, where height is a one-unit DPI value, so the editor covers almost the whole control and overlaps the button image. When the button is hidden it subtracts Button_Image.Width, which reserves space for an image that isn't drawn. It also dereferences Button_Image, which throws if no image is set. The two branches are simply swapped. The comment even warns that Button_Image must not be null, which puts the burden on callers.

I'll reverse the branches so the image width is subtracted only when IsShowButton is true and Button_Image is not null. Every other case falls back to Width - height - 2. Folding the null check into the condition handles a shown button with no image without throwing. I'll rewrite the comment to match.

A test should check three cases: the editor's width with the button shown and an image, with the button hidden, and with the button shown but Button_Image null, where layout must not throw.